Every plugin works out its base folder from the entry assembly's location. That gives the wrong folder, or fails outright, when the host runs the plugins from a different process or entry point. Plugin config and data folders should come from one answer the host gives for where its executable lives, and that answer should be the same for every plugin.

Right now start() in the Notifications plugin sets basePath from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). It then builds configFileFolder under plugins/Notifications/config from that. GetEntryAssembly can return null, or point somewhere unexpected, when the plugins are hosted by something other than the normal executable. When that happens the config path is wrong or start() throws. The same expression is repeated in the SMSSend, Signal, Partial, Contact, PowerControl, PID, Logic, EmailAccount, SurplusControl, EmailSend, FingerPrint and Alexa plugins, and in the EmailSend report path. So I'll route all of them through GarvoTix.PlugIn.exeFolder() and keep the resolution in one place. I won't patch each call site with its own null check.

While editing this file I'm also dropping the using directives for Logic.Components.Messages and Logic.Components.Logging. I still need to check that nothing in the file relies on them. The surrounding config flow stays as it is. The comment notes that on a first run the config is loaded before the folder exists, so that still depends on loadPluginConfig handling a missing folder. A test should check that configFileFolder resolves under exeFolder() and that a first run with no folder still gets defaultConfig.